The HUD test for the main kill mission rigs a campaign stage by copying its second mission into the first. Instead it should play a real stage that has a kill mission, the special event's easy stage with its three jeeps. The steps that bring a saved player into an event stage live only in the enemy tests, and now other tests need them too.

Right now the enemy tests' PlayEventStage does all the setup itself: it enters the menu, sets the player to level 3, opens the events panel and clicks the special event button. It then presses the chosen Play button, confirms the DPS popup if that popup is showing, and waits until the Game scene has a GameManager. After that it calls StartPlaying. The level HUD test now needs to get into the easy event stage the same way, but then drive the mission start panel and the runner itself instead of calling StartPlaying. So I'm moving everything up to the wait for the Game scene into the shared base class as EnterEventStage. PlayEventStage becomes that call plus StartPlaying. The base class has no Find helper, so it uses Object.FindObjectOfType for the event button.

The campaign data changes alongside this. The easy stage gets a three-jeep kill mission and loses its random squadrons, so the test that joined the easy stage's groups into one squadron goes away. The normal stage becomes one random squadron with two picks. The doc comment should describe all three stages. Tests should pin down the HUD showing "0/3", then "1/3" after the first kill, and which combinations can make up the normal squadron.